The save routine in Tribes that writes the five local rows declares its stream writer as null and only assigns it later. Its catch block also copies the caught exception into a redundant local. Both add noise with no benefit. Tidy the routine so it reads plainly and behaves exactly as before.

The save block creates a StringEncryption and opens a FileStream with FileMode.Create for writing. It declares streamWriter as null in one statement and assigns the new StreamWriter, using System.Text.Encoding.Default, a few lines later. Nothing reads the variable in between, so the null initialisation does nothing. The catch copies ex into a local named exception only to read its Message. I will declare and construct the writer in one statement and use ex directly in the Report call. The message text, "Error saving " plus the file name plus the message, stays the same, and so does the TEST > 0 guard.

I could also wrap the stream and writer in using blocks. I am leaving that out because the close and flush logic after the loop probably already handles disposal, and changing it risks altering behaviour. This is purely a cleanup. A test should confirm that the saved file still holds the five encoded lines, and that a failed write is still reported only when TEST is positive.